The layer and table item wrappers expose their selection state under the odd name `IsSelected2`. Nothing on them states directly whether an item is read-only, so callers have to negate `IsEditable` themselves. The selection property should carry a plain, conventional name. Items should also report a read-only status consistent with their editability, so that consumers binding to these items read naturally.

The base item class keeps a backing field `isSelected` and exposes it through `IsSelected2`, which has a public getter and a protected setter. The two derived constructors, `BasicFeatureLayerItem2` and `StandaloneTableItem2`, set it from `SupportsMetadata` on the wrapped layer or table. The "2" suffix is unclear and makes the API awkward. I will rename the property to `IsSelected`, keep the same backing field and accessors, and update both constructor assignments. Editability is currently only available as the virtual `IsEditable`, which returns false in the base. I will add a non-virtual `IsReadOnly` that returns `!IsEditable`. Deriving it rather than making it a separate virtual means overrides of `IsEditable` stay authoritative and the two can never disagree.

The rename breaks any caller or binding that still refers to `IsSelected2`. XAML bindings fail silently rather than at compile time, so I need to search the whole project for that string, including binding paths. I should also check that no derived class already declares a member named `IsSelected`, because that would now hide or clash with the base property. Tests should pin two things. `IsSelected` must mirror `SupportsMetadata` for both item kinds. `IsReadOnly` must always be the negation of `IsEditable`, including for a subclass that overrides `IsEditable` to true.